The on- and off-temperature data elements in the output and temperature models go by the cryptic names dfv and dfu. Readers cannot tell which one backs which setpoint without tracing it. They should have descriptive names, and behaviour must stay exactly the same.

Every output model builds its temperature values the same way in its constructor. It creates _onTemperature as a DataDouble over dfv and _offTemperature over dfu, both with UnitType.TemperatureUnit; the cool pad also passes false. The names give no hint that dfv is the on element and dfu the off one. The neighbouring _timerUsedDataElement, _allowedDataElement and _lockInTunnelDataElement already follow a clear "_xxxDataElement" pattern. So I'll rename the two to _onTemperatureDataElement and _offTemperatureDataElement to match. Adding comments beside the old names wouldn't fix the call sites, and those sites are where the confusion is.

The fields are probably declared once in a shared base class. The rename must happen there and in every subclass constructor that uses them: attic, tunnel fan, tunnel mode, cool pad, stir fan, heater, exhaust fan, cool, sprinkler, the second static pressure and the spare output. Other references elsewhere still need a look. The key point is to keep the mapping exact: dfv becomes on and dfu becomes off, with no swap. All other constructor arguments stay untouched. A test should confirm that OnTemperature and OffTemperature still read from and write to the elements at OnTemperatureAddress and OffTemperatureAddress respectively.